Reading OptionalConfigInfoList.Items on a new list, or after setting Items to null, throws a NullReferenceException. Callers should not have to guard against an unset list. In that state the getter should return an empty array, so "unset" reads like "no items".

At present the constructor leaves the backing ArrayList `items` null. The Items getter allocates an OptionalConfigInfo array sized from `items.Count` and copies into it, so any read before the first assignment fails. The setter makes this worse: it begins by setting `items = null` and returns early when the value is null. Assigning null therefore drops the list back into that failing state, as the comments already say.

The fix I prefer is a null check in the getter that returns an empty OptionalConfigInfo array. I could instead create an empty ArrayList in the constructor and in the null branch of the setter. But null is the deliberate "unset" marker here, and any other code that tests `items == null` to tell unset from empty would then behave differently. That other code still needs a look. A guard in the getter leaves that distinction alone. Each read still returns a fresh array, which matches the existing copy-on-read behaviour.

The constructor's doc comment and the setter's comment both say the getter throws, so both need rewording. Tests should cover three cases. A new list returns an empty, non-null array. After `Items = null` the getter again returns an empty array. A normal assignment still round-trips its elements.